The lookup-table view model decides whether the table, its first axis or its second axis uses a user-defined unit by comparing against the catch-all `Quantity.None`. That value is being split into separate meanings, so these checks must identify only a genuine user-type quantity. Otherwise the user-unit editing state is wrong.

Today the three user-type properties in the lookup-table view model return true when `LookupTable`, or `Axis1` / `Axis2`, is non-null and its `Quantity` equals `Quantity.None`. `None` has been a shared sentinel with several meanings across the toolset. In related places it is now being replaced by distinct members such as `Dimensionless`, `NoQuantity`, `Raw`, `BitField` and `Custom`. Here the intent is clearly "the user supplies the unit". The node view model's `IsUserType` is also moving to `Quantity.UserType`, so I use that same member for consistency.

I'm not choosing `Dimensionless`, even though `LookupTableValue` now defaults to that quantity. Picking it would wrongly treat ordinary dimensionless values as user-typed. The null guards stay as they are. Anything that writes these quantities when the user selects a user unit probably needs a look so it writes `UserType`. Tests should check that each property is true only for `UserType`, false for `Dimensionless`, and false when the table or axis is null.